The helpers that look up the highest value of a column do not work: the query they send mixes an aggregate with an ORDER BY on the raw column, which the database rejects. Callers get the error path instead of the current maximum (or the next free number). They should return the real value.

Both helpers build a query of the form "select max(field) from table order by field". A single-row aggregate with an ORDER BY on a column that is neither aggregated nor grouped is invalid on SQL Server, so GetDataTable probably fails or returns nothing usable. The lookup then falls into the catch path. For the second helper, whose comment says it returns max + 1 or -1 on no row or any error, that means it probably always yields -1. The sort never had any purpose, because max already reduces the table to one row. I drop the ORDER BY clause and leave the rest unchanged. I prefer this to ordering by the aggregate or adding GROUP BY, because those add nothing.

A test should pin down both helpers. On a table with rows they must return the maximum, and the next-number helper must return max + 1. On an empty table the aggregate comes back as a single null row rather than no row, so that case needs checking too. The callers and the exception handling stay as they are.